Hermes loads XML data and string tables with guard code that hides trouble instead of showing it. A missing XML resource logs an error and returns null, so the failure appears later, far from its cause. A missing string table logs a warning and yields an empty table. General-category strings never fall back to English, unlike every other category. Dialogue progress filters plot IDs by a line prefix, although only the main line has plots. I want these paths simpler and more direct: General strings fall back to English like the rest, and a genuinely absent asset fails where it is loaded.

Today `LoadXML<T>` returns null with a `Debug.LogError` when `Resources.Load` finds nothing, so callers get a null they may not check. `GetLocalizedString` tries the English table only when the category is not `LocalizedStringCatType.General`. If both lookups fail, it logs "Oops! No string table" and caches an empty dictionary, and every later lookup on that path quietly misses. `GetDialogueIDsToProgress` accepts an ID only when `id[0] == '0'` and its chapter and section fall within `m_chapterProgress` and `m_sectionProgress`.

I am removing the guards rather than adding more checks at each call site. A null from `LoadXML` or an empty table only moves the failure somewhere less obvious. Without the guard, a missing asset throws a NullReferenceException on `textAsset.text` right at the load. General strings now take the same English fallback as other categories, so a language lacking a General file still shows text. A missing English table now throws instead of caching an empty one. Since the main line is the only line with plots, the `id[0]` test is redundant. I am dropping it and rewording the doc comment to state that assumption. The edge to watch: if a non-main plot ID is ever added, it will be counted against main-line progress. The comment needs to make that plain.

The same cleanup probably applies elsewhere. `NPCData.Get` can use `System.Array.Find`; that still returns null for an unknown ID, but now without a log. `CampSceneMage` can call `GetComponent<SelectDialog>()` directly rather than null-checking it. I still need to look over the other callers of `LoadXML` and `GetLocalizedString` for null checks that no longer mean anything. A test should pin down two things: a General key in a language with no table resolves to the English text, and `GetDialogueIDsToProgress` returns exactly the plots up to the current chapter and section.